In the Go-activated settings modal, the analytics parameter keys for the "find Go jobs" tap no longer resolve cleanly to the shared common analytics constants. The event must keep sending the same link title and link screen parameters under the common keys, and the code must build.

When the find-jobs button is tapped, the modal sends event_tap_find_go_jobs with two parameters. The link title is the raw message key settingsgo_activation_popup_button_findjobs_action, not the formatted text. The link screen is GoJobOverviewSubViewModel.AnalyticsComponentName. The two dictionary keys are written as a bare AnalyticsEvents.parameter_link_title and AnalyticsEvents.parameter_link_screen. Elsewhere in the project a short name is probably becoming ambiguous. That would explain why other files now alias AnalyticsEvents to MeltaVo.Core.Code.Common.AnalyticsEvents or write Core.Messages.Messages.

I will fully qualify the two parameter keys as MeltaVo.Core.Code.Common.AnalyticsEvents. That is the narrowest fix. It touches only the keys and leaves the using block of this file alone. A namespace-level alias, as GoTabBarSubViewModel uses, would also work, but it is broader than this spot needs. The event name argument stays unqualified, so I still need to check that event_tap_find_go_jobs binds to the intended class. A test should capture the dictionary sent for this event and assert the common key constants, the unformatted message key as link title, and the job overview component name as link screen.